Two lookup methods in the GaldenexService namespace hold their filtered query in a local variable misspelled "resutl". The typo makes the code harder to read and search. The variable should be spelled correctly so the intent is clear, and the methods should return exactly what they return today.

Both methods filter `entitys` down to entries whose `AcceptDate` compares ordinally at or before `trgDate`, treating nulls as empty strings. They order the entries by `AcceptDate`, return `default(listType)` if nothing matches, and otherwise return the first entry. The local holding that query is misspelled `resutl` in both places. I rename it to `result` in each method: the declaration, the `Any()` check and the `First()` call. The rename is purely local, so no callers or signatures are affected. Doing it in both copies keeps them consistent.

I leave the filtering and ordering untouched. That includes the fact that ascending order plus `First()` picks the earliest qualifying date. This is a readability pass alongside similar cleanups elsewhere, such as renaming `numerSeisu` and `SetErroredEvent_`, so behaviour stays identical. No new tests are strictly needed. An existing test around the base-date lookup, if there is one, should keep passing unchanged, covering the empty result and the boundary where `AcceptDate` equals `trgDate`.